In a multiplayer game, when the room's master clicks a hero button to take control of that hero, their view does not update. The control markers stay stale, and any pending decision for that hero is not shown. The master's screen should refresh at once, just as other players' screens do.

Right now each hero button's onClick only calls MultiplayerManager.StartControllingHero with the captured heroIdentifier. For other players the view updates when they are told that the room's properties changed. The master sets the control itself, though, and probably never gets a change notification for its own write. So UIGameView never refreshes the control markers and never brings up that hero's pending decision. I could add a special case for the master inside the property-change handling, but it is simpler to call UIGameView.Instance.MultiplayerPropertiesChanged() in the click handler, right after starting control. For non-masters this probably just refreshes once more, which should be harmless. That still needs a check to be sure the refresh has no side effects when it runs twice.

Also, StartControllingHero can be reached with a null player. In that case the control notification should name the local player, so the chat send uses player ?? LocalPlayer. A test should check that after the master clicks a hero, the markers show them as controller and that hero's pending decision appears without any remote event.